Several UI test classes each carry their own private copy of the same message-pumping helpers. One waits until a condition holds or a timeout passes. Another simply pumps messages for a fixed time. The scanner tests have a WaitFor that is identical to the one in the rotation tools tests. Whenever the waiting behaviour needs a fix, such as a different poll interval or timeout handling, every copy has to be found and edited. The goal is one shared wait helper that all these tests use. The scanner tests' behaviour, timeouts and assertion messages should stay exactly as they are today.

ScannerTests declares a Private Shared WaitFor. It takes a Func(Of Boolean) and an optional number of seconds that defaults to 10. It loops until Done() is true or Now passes a computed deadline, calling Application.DoEvents and sleeping 20 ms on each pass, and then returns Done() one last time. RotationToolsTests has a function with the same summary comment, name and signature. Its loop starts the same way, and it is probably a byte-for-byte match. The only reason two copies exist is that the one in RotationToolsTests is Private Shared, so no other class can reach it. Other test classes no longer keep their own fixed-time Pump loops.

The simplest fix is to keep one copy where it already lives and make it reachable. I'll change RotationToolsTests.WaitFor from Private to Friend. That is enough, because the test classes sit in the same assembly. Then I'll delete the ScannerTests copy and qualify every call as RotationToolsTests.WaitFor. I could add a separate module of test helpers instead. But RotationToolsTests already owns this function, and other classes are moving the same way: they now call RotationTests.Pump and RotationTests.BlankImageLists in place of their private loops. Sharing from an existing test class keeps one style across the suite. A Friend member needs no extra file.

The calls must keep their meaning. The Opened and card-read assertions rely on the default 10 seconds. Close passes 5 seconds to wait for F.IsDisposed and ignores the result. The debugger test calls WaitFor with Function() False and 1 second, purely to pump for about a second. It depends on the helper running to its deadline instead of returning early, and the shared version loops until Done() or timeout just like the local one. The modal-box test waits on Seen.Count >= 3 while it holds a SyncLock. That behaviour doesn't change, since the call still pumps on the same thread. Each assertion message passed to Assert.True stays the same, including the ones that show FormScannerPopup.RichTextBox1.Text or the joined texts.

I'll also check that nothing else in ScannerTests called the private WaitFor by its bare name. That includes lambdas and timer handlers, which would no longer compile. I need to confirm that RotationToolsTests is not nested or marked in a way that hides a Friend member from ScannerTests. The two summaries are identical, so no documentation is lost when the local copy goes.

One risk is coupling. If someone later changes RotationToolsTests.WaitFor, for example its sleep or its final re-check, the scanner tests change too. That coupling is the aim, but the shared function should stay a general helper and not pick up rotation-specific logic.

No new test is needed, because nothing in production changes. What has to hold is that the scanner tests still pass with the same timings: a dancer marked absent within 10 seconds, the popup text appearing, the reset and debugger flows working, and the error log unchanged after Close. RotationToolsTests must also still pass after the visibility change, since only its access modifier differs.